The card game's round start code no longer builds because it depends on references that are being cleaned out of the codebase. The project must compile again, and starting a round must still play the round-start animation whatever the player chose about reshuffling.

RoundStartAction imports LanvaTia.GameKit.Extra and, after logging the round start data (including "average_rank" and "reshuffled" false), compares the reshuffle type against ReshuffleCards.Type.NoThanks. Many files across the project are shedding stale using directives, probably because those namespaces are being removed or restructured. The Extra import here looks like one of them. The NoThanks member probably no longer exists on ReshuffleCards.Type, and OnComplete looks like its counterpart. I still need to check that OnComplete really is a member of that enum.

Both branches of that if call AnimRoundStart(), so which member I compare against does not change behaviour. I am keeping the branch rather than collapsing it so the fix stays small and leaves room for distinct handling later. The unused import simply goes. Any other file still referencing NoThanks or the Extra namespace needs the same treatment. A test should confirm that round start animates for every reshuffle type.